The updater and uninstaller write the service name "eRechnungMonitor" directly into each sc.exe stop, start and delete call. Every sc.exe call should use the one service name the program already uses elsewhere, so that renaming the service cannot leave some of these calls pointing at the wrong service.

Right now the update path stops the service with sc.exe, copies files, and starts it again. It also starts the service again when the copy fails. The uninstall path deletes the service. In all four of these places the command string carries the literal "eRechnungMonitor". The ServiceController fallback after a failed start probably uses a ServiceName value already. If so, the sc.exe calls and the fallback can drift apart whenever someone changes the name in only one place.

I'll build each argument by interpolating ServiceName into the same verb, so stop, start and delete keep the same form. I still need to check that ServiceName is defined in Program and that its value is exactly "eRechnungMonitor". If it contained a space it would need quoting for sc.exe, but the current name has none. A test should confirm that RunScCommand gets "stop", "start" and "delete" followed by that name, including the start on the copy-failure branch.